The time-formatting helpers in MainScript are hard to read. ToHoursMinutesSeconds and ToMinutesSeconds use opaque names like smallVar and minVar. They also compute values that are never used: a millisecond-like number, an hour count, and a separator string that is assigned twice and then ignored. The timer update also converts an already-built string to a string again. Please tidy these routines so the intent is obvious and nothing dead remains. The displayed timer text and the "Min, Sec" / "Mintues" messages must stay exactly as they are today.

Both formatters take a float of seconds and compute the same pieces. smallVar is seconds modulo 60. minVar is the integer cast of seconds divided by 60, and because the cast binds first, that is integer division. ToHoursMinutesSeconds returns ToDualDigit(minVar), a colon, and ToDualDigit of the truncated leftover. ToMinutesSeconds chooses between "MM Min, SS Sec" and "MM Mintues", depending on whether the leftover formats to "00". Around this, noVar, hourVar and addVar are computed and never read. In the update loop, textVal is built and then passed through ToString before being assigned to TimeText.text, which is redundant.

My plan is a pure cleanup. I will rename smallVar to leftSeconds and minVar to minutes. I will drop noVar, hourVar and addVar entirely, and in the update loop assign the formatter's result straight to TimeText.text. The doc comment refers to the old names, so it needs the same rename. Its worked example stays valid: 125.7 gives minutes 2 and leftSeconds 5.7, so "02:05". I am tempted to merge the shared computation into one helper, or to make ToHoursMinutesSeconds actually show hours, since its name suggests it should. Either would widen the change or alter visible output, so I leave the structure alone.

Behaviour has to stay byte-identical. That means the cast-before-divide ordering stays. So do the truncation of leftSeconds, the "00" check, and the misspelled "Mintues" string, which players may already see; fixing it is a separate decision. Negative input is already clamped to 0 before formatting in the update loop. A test should pin 125.7 to "02:05", and 0 to "00:00". For ToMinutesSeconds it should pin 120 to "02 Mintues" and 65 to "01 Min, 05 Sec".